A layout file can name a panel this Console can't show. If that layout is opened from the unopened-layouts list, its load fails partway. If someone then edits a property on the half-built layout in the Properties window and the window hides, the layout is unloaded and may be written back to disk. The on-disk file must stay exactly as it was, so panels that couldn't be read are not silently lost.

An UnopenedLayout is loaded on demand: Load returns whether it succeeded, GetObject hands the resulting object (a LayoutForm when one exists) to the Properties window, and Unload runs when that window hides. If Unload saves whatever was built, a partial load becomes destructive. In a layout with panels rpm, an unreadable one and rpm3, the unreadable panel's entry, and probably rpm3 after it, would be missing from what's saved. A DisplayName edit just before unloading would make a save look justified. The fix I'm after is that a failed load marks the layout as not safe to write, so Unload discards it rather than saving. I'd rather do that than try to salvage the readable panels into the file, because that would still drop the panel we couldn't read.

The test needs a panel type that really fails to load. I'll add a ConsolePanel subclass of TestPanel whose OnParentChanged throws InvalidDataException once it gets a parent. Then I write B.layout with that panel in the middle of the panel list and capture the file text. I start the Console, assert Load returns false, set DisplayName on the LayoutForm if GetObject returns one, call Unload, and assert the file is byte-for-byte unchanged. GetObject may return null after a failure, so the edit has to be conditional.